Fading the current background track to a volume other than the maximum misbehaves. Fading from one partial volume to another, up or down, snaps the start or end to the max volume instead of ending at the requested level. A new fade should also not leave an earlier fade on the same source still running. Fades should land exactly on the requested volume.

In FadeAudioSource I decide whether the fade is going to or from the maximum with `isStartMaxVol = startVolume > targetVolume`. Inside the loop I substitute `this.maxVolume` for the start when that flag is true, and otherwise (the `else if`) I substitute it for the target. That mixes up direction with "is this endpoint the max". Going 0.2 → 0.4 replaces the target with maxVolume, so the track overshoots. Going 0.4 → 0.1 replaces the start with maxVolume, so the volume jumps. The fix is two independent flags, one for start == maxVolume and one for target == maxVolume. The two substitutions become separate `if`s, so both can apply and a fade between partial volumes uses its real endpoints. The exact float equality is acceptable because these values are assigned from maxVolume rather than computed.

The fade in FadeCurrentAudio also calls StartCoroutine directly. I want it to go through StartFadeCoroutine with `activeIndex` instead. I still need to confirm that StartFadeCoroutine stops any fade already running on that source index, so a new fade cannot fight a leftover one. A test should fade Puzzle to 0.2, then to 0.4, and check that it ends at 0.4. It should then start a fade to 0.1 and check that the volume is still 0.4 right away, before the fade progresses.